In the Material v1 card styles (outlined and elevated), the media content sits too low. It should start at the same vertical position as the header and fill the card down to the bottom of the supporting text, so that it lies behind the card's text rows. Instead it is pushed one row further down, and the media/text overlay layout breaks. Both card styles should place the media over the text rows.

The MediaContentPresenter in the v1 card template binds its Content and ContentTemplate to the templated parent's MediaContent and MediaContentTemplate. It is placed with Grid.SetRowSpan of 3, and Grid.SetRow currently puts it at row 2, so it starts one row below where the header is. I expect the header sits at row 1 and the text rows follow it, so the media needs to start at row 1 while keeping its span of 3. That lines it up with the header and sub-header or supporting rows. I'll keep the span as it is and change only the starting row. Changing the span would alter how far the media reaches, and that part is already correct.

The same template exists in a second generated resource file, which builds the presenter through a different code path. It has the same SetRow(…, 2) call, and both have to move to row 1 or the two paths will disagree. A test should run both MaterialOutlinedCardStyle and MaterialElevatedCardStyle under v1. It should check that the media's top offset relative to the header is 0. It should also check that the media's height equals the supporting presenter's offset from the header plus its ActualHeight.